The special-offer item script no longer compiles because GameNetworkProtocol and GameShopData are now types rather than namespaces, so plain using directives for them fail. The shop offer UI needs to build again and keep working as before: same offer type, shop item and popup set up by Init, with no behaviour change.

SpecialOfferItem pulls in GameNetworkProtocol and GameShopData with ordinary using directives. It relies on them to resolve ShopItem, E_SPECIAL_OFFER_TYPE, JumpRandomBoxSpecInfo and OnResponseDelegate without qualification. Since those two names are now classes, an ordinary using directive cannot point at them. I'll switch both to using static, which also brings their nested types into scope. Sibling shop scripts such as ShopRandomOfferItem, ShopItemContent and SpecialOfferPopup need the same fix.

With both containers imported statically, a bare ShopItem is probably ambiguous, most likely because the protocol type has a nested type of the same name. Still, that needs a look. I'll spell it as GameShopData.ShopItem on the aShopItem property and in the Init signature, so the same type that SpecialOfferPopup passes in is what gets stored. The other unqualified names still need checking to confirm each resolves to one nested type. Init's logic stays the same. The main thing to verify is that the project compiles and that Init still stores the offer type, shop item and popup it is given.